The splash-screen code for the publisher logos is full of noisy forms that make it harder to read. Texture checks and sprite-presence checks are written with explicit (bool) casts. The activation call passes its argument by name for no reason. Tidy this into the ordinary idiomatic Unity style while keeping the behaviour exactly as it is. The splashes should still load, be skipped when missing, and fade in the same order. This goes along with similar readability cleanup elsewhere in the project.

Right now PublisherSplash starts three coroutines, LoadSplash1, LoadSplash2 and LoadSplash3. Each one fetches a file through WWW and builds a sprite only if the texture check passes. Those checks are written as (bool)request.texture. The code that advances the splash sequence checks Splash2 and Splash3 the same way. It uses !(bool)Splash2 to skip the second splash when it is missing, and (bool)Splash2 or (bool)Splash3 to decide whether to call Black.FadeIn with ShowSplash2 or ShowSplash3. Black.gameObject.SetActive(value: true) names its only argument, which adds nothing.

None of this is a bug. The casts go through the implicit bool conversion that Unity objects already provide. That conversion also treats destroyed objects as false. So writing `if (request.texture)` or `!Splash2` calls exactly the same operator. I prefer this over rewriting the tests as `!= null`. Unity overloads equality on its objects, and swapping forms invites doubt about destroyed-object semantics. Keeping the implicit conversion makes behaviour identical by construction. I also drop the named `value:` argument, since SetActive takes a single bool.

This is purely cosmetic. The ordering of SplashNow increments, the resetting of Delay, and the early returns after FadeIn all stay as they are. The related cleanup in BookPage replaces default(float?) with null in its MasterAudio.PlaySound calls, which is the same kind of tidying. No test can observe a difference. If anything, a manual check is enough: a missing second splash is still skipped, and present splashes still fade in as before.